The Seabed implementation accessors don't agree on what to call their static factory method. Some use Make, others use names like CreateRodPumpSeabedImplAccessor. Any code that builds these accessors has to know each class's own spelling. I want one factory name across the accessors, and I want the stale using directives cleared out along the way.

Right now GISItemViewSeabedImplAccessor has an internal static Make(OdtDataSource, IDomainObjectHost, IDomainObjectAssociationService<AbstractDOGObject>) that just calls the constructor. Its siblings differ. ConnectionSeabedImplAccessor, StudySeabedImplAccessor and UnitSetElementSeabedImplAccessor also use Make. RodPumpSeabedImplAccessor and WaterTempVelocitySurveyPointSeabedImplAccessor put the class name into the method name. I'll rename all of them to Create and keep the signatures. I'm not using a shared interface or base-class hook, because a static factory can't be called through an interface here.

HeatExchangerSeabedImplAccessor declares its factory with new, so a base class probably has a static factory of the same name. I need to check that base, and whatever it hides, still lines up after the rename. Every caller of the old names has to be updated, probably including the Hosting Admin that registers accessors, or the build fails. In this file I'll drop the using for Velroren.Production.Common.Diagnostics.Impl, which looks unused. A compile test is enough here, plus a check that accessor registration still builds each accessor.